The unit identifiers for mass and power have been renamed across the codebase. For example, the metric-ton mass category and unit now go by a large-mass category and a tonnes unit. The topsides cost-per-tonne metric still refers to the old names, so it no longer lines up with the unit database. It needs to use the current identifiers so the build works and the tonnes conversion stays correct.

This code looks up the mass category by the old ID, Core.QUnitCategoryID.Mass__Metric_ton, and uses that category's DefaultQUnit name and abbreviation for the label text. It then converts each topsides.DryWeight to metric tonnes through CoreUnitDatabase.Convert, using the same old category and Core.QUnitID.Mass__Metric_ton, and adds the result to totalMass. Other files are moving to QUnitCategoryID.MassLarge with QUnitID.Mass_Tonnes, and to PowerLarge with Mechanical_power_Megawatts, so the old names here fall out of step.

I am only swapping in the new IDs, following the pattern in the sibling files, and keeping the same Convert overload. The label still comes from DefaultQUnit, so whether it still reads as tonnes depends on MassLarge's default unit. That still needs a check. A test should pin down that a known dry weight in tonnes sums unchanged, and that the cost-per-tonne ratio matches the value it gave before.